When a document (Beleg) is sent and saving it fails, for example because validation rejects it, the send still goes ahead. The package is dispatched, the shipping date is filled in and the send button is re-evaluated, all for data that was never stored. Sending should stop as soon as the save does not succeed. Separately, the delivery-address dialogs and the billing-notes window on this form are shown modally and then left for the garbage collector. They should be released as soon as they close, so repeated use does not pile up window handles and resources.

BelegSenden first recalculates the total weight with GesamtGewichtberechnen(false), then calls Speichern() and ignores what it returns. After that it calls WaWi.Pakete.Senden.Versenden(beleg), sets dateVersendet.ZephirValue to VersandDatum and sets buSenden.Enabled from BelegPaketTest. If the save fails, the user still gets a sent package and a shipping date on a record that does not match what is stored. Speichern already reports success as a bool, which should be confirmed. So the fix is to return early when it returns false. Throwing an exception or showing another message here would repeat what Speichern presumably already tells the user when it fails, so returning quietly is enough. The weight recalculation before the save is harmless either way and stays in place.

The dialog handling is a separate piece of cleanup in the same file. The method that creates a new delivery address, EditAnschrift, and the code that shows gp.FakturaNotizen in an EventLogWindow all create a modal form and call ShowDialog without disposing it. A form shown modally is not disposed when it closes, so each use leaves the form's handles alive until finalization. I'll wrap each dialog in a using block and keep the logic inside unchanged. On OK the new address is inserted into the list and saved, and otherwise la.Delete() runs. EditAnschrift still passes lvi.Index == 1 as the second constructor argument. LieferanschriftÜbernehmenAbfrage must still run after the using block with oldStandardlieferanschriftID and la, so it stays outside the block and runs on both the OK and cancel paths, just as it does now.

One edge case is that la is read after the dialog is disposed. That is fine, because la is the data object and not part of the form, but it is worth checking that LieferanschriftDialog does not dispose la itself. The Fakturahinweis window is shown without an owner, and that does not change.

For tests, the main point to pin down is that when Speichern returns false, Versenden is not called, and neither dateVersendet nor buSenden.Enabled changes. When it returns true, behaviour must be the same as before. For the address dialogs, a cancelled new address must still be deleted, and the default-address question must still be asked afterwards.